The Android update scheduling code compares API levels as raw integers cast from the SDK enum, and it hard-codes the job period and flex window as bare millisecond numbers. A reader cannot tell what these magic values mean without comments. Replace them with the platform's named version codes and interval constants so the intent is clear and typos are unlikely.

Right now this service casts Build.VERSION.SdkInt to int and checks it against 24. Below that it starts the update service directly. Otherwise it builds a JobInfo with SetPeriodic(43200000, 3600000), and a comment has to explain that those values mean 12 hours and 1 hour. The behaviour is fine. The problem is readability. The numbers only make sense next to the comment, and the cast throws away the enum type that Xamarin already gives us. BuildVersionCodes.N is API 24, so comparing SdkInt directly against it keeps the same threshold. AlarmManager.IntervalHalfDay and AlarmManager.IntervalHour name the same millisecond values. Because the constants now say what they mean, I'll cut the millisecond figures out of the comment.

The same pattern appears elsewhere in the project. The application object has its own copy of the SetPeriodic call, and there are other checks against 23, 24 and 26 plus an hour divisor in the alarm log message. I'll switch those to M, N, O and IntervalHour so the whole project reads the same way. The < and >= comparisons don't change, so the version boundaries stay where they are. A test, if any, would pin the job's interval at 12 hours with a 1-hour flex and confirm that API 23 still takes the direct-start path.